In the game tests, the two lose-path tests (running out of thread and moving out of bounds) each repeat the same three checks for the lose screen: it is fully visible, it shows the expected message, and the "Lose" sound plays. This duplication makes the tests harder to read and to extend as more lose conditions get tests. The lose checks should be shared, with only the message differing.

Today the thread-exhaustion test checks that threadLeftText reads "Game Over" and then asserts that UI.loseScreen.alpha is 1, that UI.loseText.text equals UI.loseThreadString, and that Sounds equals "Lose". The out-of-bounds test moves to (40, 0, 0), waits, and makes the same three assertions against UI.loseOutOfBoundString. The only thing that differs is the expected message, so I'll put the three checks into a small static helper that takes the message string, next to the existing helpers such as Sew. A parameterised theory is another option, but the two tests get into the lose state in very different ways, so separate facts calling one helper fit better.

The "Game Over" check on threadLeftText stays inline because it applies only to the thread case. Behaviour must not change: same assertions, same order, same values. Other tests in the file that hit a lose condition probably should use the helper too; that still needs a look.